In the Idaho interview, the credits page and the Form 529 page are blank pages whose Save & Continue does not lead anywhere. Reaching Form 75's credits page, or the 529 page after the K-1 summary, therefore strands the user. Form 49ABE's Back button already names the credits page, and the 529 summary's Back names the 529 page. The forward path should match: Save & Continue on the credits page should open Form 49ABE, and on the 529 page it should open the 529 summary.

Right now MELTEZACredits and MELTEZA529 are plain ZentaNexBlankScreen classes declared in the Idaho blank-pages file. They have no next page, so Save & Continue from them does nothing useful. The pages after them, MELTEZA49ABE and MELTEZA529Summ, already go Back to them. That makes the fix clear: each blank page only needs a forward link to the page that names it as its predecessor. I won't try to route through a whole flow navigator the way the MA additions flow does.

I plan to turn both classes into ZentaNexFlowPage subclasses constructed with "ID". Each overrides NextPageControl to return the single next page, placed at Point(0, 1). That offset is my guess at where the Idaho pages sit, and it still needs a check against the neighbouring pages' placement. The file's header comment should also say that blank pages in the middle of the flow go on by Save & Continue.

The test opens IDSAMPLE in a fresh copy of the return and reaches each page through the state header's menus. Form 75 comes from infrStTaxes/llblForm75Nav and the K-1 summary from infrStCredits/llblIDK1Nav. From each starting page it clicks cmdJALVOTIXSaveandContinue twice and records the topmost page in SplitFedInputScrPreview's Panel2 each time. The expected sequence is MELTEZA75Pg1 → MELTEZACredits → MELTEZA49ABE and MELTEZAK1Summ → MELTEZA529 → MELTEZA529Summ. This relies on the sample answering No on Form 75 and having no K-1, so that the existing pages step onto the blank ones.

The test also checks that the blank pages themselves expose cmdJALVOTIXSaveandContinue, which should come from ZentaNexFlowPage. I still need to confirm that in the base class.